The generated distribution name always swaps an empty company or product for the localized preview placeholder text. That suits the name preview, but other uses of the name should be able to get the real, possibly empty, values and not the placeholder strings.

Right now the name builder puts the company and product in as the first two elements, and for each it uses DistributionDocument_NamePreviewCompanyPlaceholder or DistributionDocument_NamePreviewProductPlaceholder when the value is null or empty. So those sections are never empty, and the only reason for that is the preview. Any caller that wants the name the user actually defined also gets placeholder text in it, which is wrong outside the preview. I'd rather not drop the substitution, since the preview still needs it. I'd also rather not strip placeholders out afterwards, because a real company name could match the placeholder text.

So I'm gating the substitution on useCompanyProductPlaceholders. When it is false, the raw Company and Product pass through, and they may be empty or null. I should probably check how elements are joined later, so empty entries don't leave stray separators. Every caller still needs a look to set the flag: true for the preview, false elsewhere. The comment also has to change, because these sections can now be empty. Tests should cover empty company and product with the flag on (placeholders appear) and off (they don't), plus non-empty values, which come out the same either way.